LA records come out with each field's channels in the wrong bit order. Today the first channel of a field is packed into the most significant bit. The channel group's own bit numbering puts that channel at bit 0. So a client that decodes raw or logical record bytes with the group's bit numbers reads the wrong channels, and a lone A1 level comes out looking like A0. The record bytes, and the hex strings built from them, should follow the group's numbering: first channel at bit 0, bytes still high byte first.

In LARecordAccess, each field of n channels fills (n + 7) / 8 bytes, high byte first. For channel k of the field it sets bit `width - 1 - k` when that channel's acquired level is nonzero, writing into `record[end - 1 - bit / 8]`. So the first channel lands in the top bit of the field. The class summary documents it the same way. That contradicts the group's bit numbers, where the first channel is bit 0. Any consumer that masks a field with a channel's bit number gets the mirror image.

The fix is to set bit `k` directly. The byte placement expression stays as it is, so the bytes remain high byte first and only the order within the field flips. I'm not reversing the byte order or the channel list, because that would break the agreed high-byte-first layout. Reversing the channel list would also change which provider feeds which field entry. Fields wider than 8 channels still spill correctly, since bit / 8 picks the byte counted from the end. Objects format, where each channel bit is a field of its own, has width 1, so both expressions give bit 0 and its output doesn't change. The summary comment should describe the new order.

The tests have to follow. The data server test expects records 3 and 4 of the two-channel LA as bytes 3, 2 instead of 3, 1. In the record access test, raw GetBytes should give 0, 3, 3, 2 and logical strings "03,03" and "02,02" for records 3 and 4. The raw-format comment should say A0 is the low bit. The per-object A1 expectation 0, 0, 1, 1, 1 pins down that the values 2 and 3 really mean A1 is set. That confirms the new packing matches the group's bit 1.